In the blend shape controller, the field that holds the current blend shape weight is named `floatVar`, and the activation method's parameter is named `actPrmtr`. Neither name says what it means. Give them descriptive names so the ping-pong animation logic reads clearly and is easier to maintain. Behaviour must not change.

The controller keeps a private float, `floatVar`, that is really the weight it passes to `SetBlendShapeWeight(0, ...)` on every renderer in `Renderers`. While `up` is true it increments the value as long as it is below 99. Otherwise it decrements the value as long as it is above 1. `OnActivate` takes a bool named `actPrmtr` and copies it into `isActivated`. The logic is fine. The names are the problem: a reader has to trace the usage to learn that the float is the blend weight and that the parameter is the on/off request. I'll rename the field to `blendWeight` and the parameter to `activate`. This is a pure rename, so the comparisons against 99 and 1 and the increment and decrement stay exactly as they are.

The field is private, so no other code can depend on its name. The parameter name of the public `OnActivate` is only visible to callers that use named arguments, and probably none do, but I'll search the project to be sure. Message-based callers such as SendMessage match on the method name, which stays the same. No test is needed beyond confirming that the project compiles and the weight still oscillates between the same bounds.